The write path in the data source wrapper hides failures. When missing parameter values are read from the device first, a read that is not fully good leaves those requests without values but the write goes on anyway. Only the last transaction's status comes back, so an earlier failing transaction is masked by a later success. Errors should stop the write and be reported. A read that only returns a warning should still supply its values.

Right now the write method fills missing values by calling _DataSource.Read with the caller's context. It copies values into the matching Parameter objects only when StatusCode.IsGood(status) holds. Any non-good result, warnings included, silently leaves those parameters empty, and execution then carries on into ExecuteCommand. After ExecuteCommand, its status simply becomes the method's status, and the existing comment admits that only the last transaction's status is returned. I want errors to surface and stop the write. Warnings should not throw away data the read did return.

So right after the read I return immediately when StatusCode.IsError(status). In every other case, warnings included, I copy any values present in result. The check after ExecuteCommand takes the same form, so an error returns at once rather than being folded into whatever comes next. Whether ExecuteCommand itself stops at its first failing transaction still needs a look. I use IsError rather than !IsGood so that uncertain or warning statuses keep the current flow. Tests should pin down three things. An error read returns that status and never executes the command. A warning read still populates values. A failing transaction's error status reaches the caller.